The IFC import readers still report parse failures using the old all-caps `ERROR` member of `Obtevia.Messages.Type`. Message severities now follow standard C# naming. Every generated reader, including IfcDraughtingPreDefinedCurveFont, should report through the new name so the project builds and its error reporting stays consistent.

Today the IfcDraughtingPreDefinedCurveFont reader reads Name from position 0, falling back to "$" if the data is shorter. If TryFromIfcString fails, it sets ok to false, calls Obtevia.Messages.Handle with Messages.Type.ERROR and a "Cannot parse Entry<IfcId> from" message, and substitutes a null entry. The only thing that needs to change is the severity identifier, which becomes Type.Error. The message text, fallback and return stay exactly as they are.

I could add an alias that keeps ERROR around, but that leaves two spellings of one severity. Renaming at every call site is cleaner. The same edit has to reach every reader, including the colour, representation map, approval relationship and classification ones. Any leftover ERROR reference should probably show up as a compile error if the old member is gone. A test should feed an unparseable Name and check that an Error-severity message is raised, ok is false, and the entity is still built with a null name.